Two spots in the assembly-checking extensions are harder to read than they need to be. The path-based candidate check calls its loaded assembly `stringAssembly`, a name that suggests something it isn't. `ReferencedAssembliesWithUpdatedAPIs` copies its parameter into a local alias that adds nothing. Tidy both so the code says what it means, with no change in behaviour.

The path-based overload opens the file with `AssemblyDefinition.ReadAssembly(assemblyPath)` inside a using block. It hands the result to the `AssemblyDefinition` overload of `IsPotentialCandidateForUpdating`, and the assembly is disposed when the block exits. The variable is named `stringAssembly`, and why is unclear. Nothing about it is string-specific, so I'm renaming it to plain `assembly`. That matches the parameter name used by the other extension methods. Separately, `ReferencedAssembliesWithUpdatedAPIs` assigns `configurationProviders` to `allProviders` and only ever reads the alias. I'll filter `configurationProviders` directly. The alias does no materialisation, so enumeration happens exactly as before.

Both edits are purely local. The rename stays inside the using block, and the parameter is read once in the `Where` either way, so no callers need to change. The matching rule is untouched: provider file names without extension are compared against reference names, and the result is returned as a list. Existing tests of candidate detection and provider matching should pass unchanged. If matching isn't covered yet, a test could pin "Foo.Bar.dll" matching a reference named "Foo.Bar".